The template-loader helper classes in ParallaxHeaderArticlePage have meaningless names (kb, kc, kd), as do similar helpers on other pages. That makes it hard to tell which template each one builds. They should have descriptive names so the page code reads clearly and is easier to maintain.

ParallaxHeaderArticlePage holds three nested helper classes named kb, kc and kd. Each one carries a parentValues array and a root reference to the page, and each exposes LoadDataTemplate. The first calls root.GalleryItemTemplate.CreateContent(), the second root.CardItemTemplate.CreateContent(), and the third probably does the same with a comment template. Only by reading that body can I tell which is which. I'll name them after what they load: GalleryTemplateLoader, CardTemplateLoader and CommentTemplateLoader. I'm keeping the fields, bodies and shape exactly as they are, because this is a rename only and behaviour must not change.

The constructors elsewhere in the page have to follow the rename. Those are the relatedTemplateLoader, cardTemplateLoader and commentTemplateLoader setups. The same naming applies to the matching helpers in ShippingDetailPage, CheckoutPage and ProductDetailPage, including partial class halves and explicit constructors. All parts of a partial class must agree on the new name. No test needs new behaviour pinned down; a clean build and the existing templates rendering as before are enough.